The shared elevator FloorStatus enum lacks the status names used by the OTIS driver (117) and the TK floor views (105), so those components do not build against it. The enum should carry every name its callers use, so that all of them compile against one type.

FloorStatus today holds Normal/Secure/Unsecure, which keep the values of 044's ElevatorObjects.FloorStatus, plus the landing-call members ending at NoNextCallContiguous. The header comment names 003, 015, 063 and 064 as its callers. The OTIS driver names NORMAL, SECURE, NOACCESS, Deny, Free, the resident-restriction trio and the FS_ forms. The TK floor views name Null, Release and the FLOOR_STATUS_ constants. None of these exist yet. I append them after NoNextCallContiguous, so every existing member keeps its implicit value and the stored FloorStatus property still matches 044. Reordering or renumbering would break that alignment. I also add 117 OTIS to the header comment.

The TK floor view also has to refer to the enum by its full name, BRAVEBEX.Enterprise.Elevator.Helper.FloorStatus, because a bare FloorStatus there is probably ambiguous. The floor view's own behaviour is unchanged: any status other than the three FLOOR_STATUS_ values still leaves CurrentKey where it was. A test should confirm that the original members keep their values, for example that Normal, Secure and Unsecure still equal their 044 counterparts.